The interventions list in ctrInterventi fills its type and sub-type columns by calling GetEnumDescription without a qualifier. That call needs to resolve to the shared helper in Globale, the same helper frmIntervento uses to fill its combo. Then the list and the edit form show the same human-readable labels for each enum, and the control builds cleanly.

When ctrInterventi builds a ListViewItem for each intervention, it writes InterventoCorrente.Anno and then the description of InterventoCorrente.Tipo. A Select Case on Tipo then adds the description of whichever sub-enum applies: InterventoFER, InterventoImpianto or InterventoInvolucro. All four calls use an unqualified GetEnumDescription. frmIntervento is moving to Archivi.Globale.GetEnumDescription, which suggests the helper now lives in, or is meant to be reached through, a Globale module. The bare name probably no longer resolves here, or it resolves to something other than the shared helper.

I'll qualify each call as Globale.GetEnumDescription. I'd rather not add an Imports or keep a local wrapper, because explicit qualification matches how frmIntervento calls it and avoids ambiguity. The Select Case and its cases stay as they are. A Tipo value outside the three cases still adds no sub-type column, which is existing behaviour. A test should check that each Tipo shows the same Description text as the frmIntervento combo, including the renamed Involucro members.